The forge compose controller is hard to read and easy to break. It passes bare numbers to other systems: the help page id when opening help, and the chest type ids used when opening the "get materials" and "get crystal" windows. It also casts matter type values to int by hand everywhere it uses them. Nobody can tell what 15, 7, 3 or 2 mean without digging elsewhere. I want the controller to say which help page and which chest sources it means, in readable terms, while every window, list and sound behaves exactly as it does now.

Right now `ForgeComposeCtl` keeps `m_cur_matter_type` as an int. It fills it with `(int)MatterType.Matter`, `(int)MatterType.Soul` and so on. It does this in the field initializer, in `action_open`, in the branch that picks `m_own_mat_list`, and in each of the four tab handlers. The help button broadcasts `src_type` 15. Several "get" handlers build `chest_type_list` from literals: 7 with 5, 7 with 6, and 7 with 2. The crystal handlers pass `chest_type` 3 on its own. `MusicManager.Play` is called with `(float)1`. None of this is wrong, but the numbers carry no meaning.

The casts are pure noise if `MatterType` members are already usable as ints. The compose view compares an int `matter_type` straight against `MatterType.Soul`, `MatterType.Parts`, `MatterType.Matter` and `MatterType.Crystal`. So I can drop `(int)` at every use in this controller. I considered the other route the code suggests: typing `m_cur_matter_type` as an enum. I'm not taking it. The field is compared against `m_cur_selected_matter.m_matter_type`, which is an int. It is also handed to `MatterModel.GetMatterList`, and `CustomCombineMaterialCtl` passes `MatterType.Matter` straight into `MatterModel` calls as well. An enum field would just move the casts to those places.

For the bare ids I'll use the named members. The help `src_type` becomes `(int)HELP_INFO_SRC_TYPE.FORGE_COMPOSE`. The 7s become `ChestDetail.ChestType.CHEST_TYPE_MALL`, the 3s `ChestDetail.ChestType.CrystalChest`, and the 2 `ChestDetail.ChestType.CHEST_TYPE_WORLD_MAP`. These stay cast to int, because the receivers read `chest_type_list` as `List<int>` and pull the values out of a Hashtable. The 5 and the 6 in the other two lists stay literal for now. I haven't pinned down which chest type they correspond to, and guessing a name would be worse than leaving the number. That still needs a look. The `(float)1` becomes `1f`, which is the same value.

The main risk is a silent value change. Each named member has to equal the literal it replaces. `FORGE_COMPOSE` must be 15, `CHEST_TYPE_MALL` 7, `CrystalChest` 3 and `CHEST_TYPE_WORLD_MAP` 2. I need to check that in their declarations before trusting the swap. For `MatterType`, the view's old checks show the mapping Soul 1, Parts 2, Matter 0, Crystal 3. The comparisons here must keep resolving the same way. A mismatch would send the help window to the wrong page or fill the get window with the wrong sources, and nothing would throw.

Nothing else in this file has to move. The same cleanup is happening around it. `ForgeComposeView` replaces its 0–3 literals in `SetTabBtn` and `SetNoMatText` with `MatterType` members. `CustomCombineMaterialCtl` and its view lose their casts and literal format ids. I should also grep for any other `(int)MatterType` casts that would now be redundant, so the style stays consistent.

For testing, the outcome should be identical behaviour. Opening help from the compose window should show the same page as before. Each get button should open with the same chest types in the same order, mall first. The crystal buttons should open the crystal chest. Switching between the crystal, material, soul and fragment tabs should still clear a selection of a different type. It should also still load the soul-by-position and parts-by-buff lists for the soul and fragment tabs. The compose sound should play at full volume as before. A small check that asserts each named value equals its old literal would catch any drift cheaply.